The page permission checks parse the comma-separated rights string with loop variables whose names are unclear or misleading, and every page names them differently. The checks should read consistently across pages, with the same logic and redirects as today.

In LeaveApplication's CheckRights, the user row is fetched into a DataTable called dr1. That name reads like a DataRow, and it misleads. The parse loop walks the "per" string one character at a time. It builds the current number in a string called men, and on each comma it compares Convert.ToInt32(men) against rightId (28), sets hasRight on a match, and resets the buffer. rightId and hasRight already read well, so only dr1 and men need new names. I'm renaming them to dtUser and token. The other pages use the same loop with their own names (tmp1, ss, temp, tot1, to_find, temp1, flag, bln, abcd and so on), so I'm moving most of them to token, rightId, hasRight and permissions.

This is a rename only. The query text, the character handling with Trim, the comparison, and the redirect path all stay exactly as they are. I considered pulling the loop into one shared helper, but that changes structure across many pages at once and is best done on its own later. The rename also has to cover every use in each method, or the build breaks. A check should confirm that users with and without the right still land on the same pages as before.